The app UI test that switches from one logged-in account to another is unreliable. When it opens the switch-user screen from the menu and taps the other account, a confirmation prompt can come up, and the test has no answer set for it, so the flow may not go on to the other user. The test should answer the prompt with yes so the switch happens. Unused leftovers in the test helpers should also go, to keep the suite tidy.

In the switch-user test, I log in as one account, check through `cloud.CurrentLibrary.Email` that account `b` is current, then call `Menu("SwitchUser")`, wait for `SwitchUserView`, and tap the `ImageButton` whose `ClassId` matches account `a`. Switching probably asks the user to confirm through the `UserDialogs` test double. Whatever `ConfirmAnswer` holds at that point is left over from earlier code, or is the default, so the outcome of the switch depends on test state rather than on the test. I set `UserDialogs.ConfirmAnswer = true` just before opening the menu. That makes the confirmation explicit right where it matters. I don't try to work out what an earlier step left behind.

While I'm in the helpers I drop dead code. `ErrorText` is unused; it picked the first `Label` by a loose guess (font size 10, dark-red text, or any style with setters). With it goes the `Xamarin.Forms.Internals` using, which probably only served `Descendants()` for that helper. I should confirm the other `Descendants()` calls still resolve without it. `Account` takes a `password` parameter that no caller changes, so I fold the literal "secret1" into the request and remove the parameter. Any caller that passes a password would break, so that needs a check.

After the tap, the test should check that the current user really becomes `a`. That proves the confirmation was accepted and the switch finished, instead of silently staying on `b`.